The bulletin board UI leaks asset streams. Every backdrop opens the ember texture, and every window opens its icon, and neither stream is ever closed. Opening many bulletin windows and flyers leaves handles piling up. Each stream should be closed once the bitmap or icon has been built from it, and nothing visible should change.

Today `Backdrop` passes `AssetLoader.Open(...)` straight into the `Bitmap` constructor. `Window` does the same inside the `WindowIcon` initializer. Nothing holds a reference to either stream, so nothing disposes it, and one stream is left behind per backdrop and per window. The comments even say the icon stream is opened each time a window is created. The fix is to open each stream into a local with `using var`, build the object from that local, and let the stream close when the method returns. I'm keeping the existing design instead of caching a shared bitmap or icon. The backdrop comment says each backdrop decodes and owns its own texture, unlike the shared paper, so that ownership stays as it is. I'll update the window comment to say the stream is closed once the icon has read it.

The edge case is whether `Bitmap` and `WindowIcon` read the stream fully in their constructors or keep it for later. The fix assumes they read it right away, and that probably holds, but it is worth checking. A test should create several backdrops and windows and confirm the texture and icon still appear with the streams closed.